The polygon builder still reads the bracket offsets FX and FY from the column core settings under the old member name, which no longer matches the settings. Every place that picks corner and side tables from the sign of FX or FY has to read the current member instead, so the project builds again and the H, BH, HY, SH, LX and LY shapes keep getting the same orientation. The sign tests and the tables they select must not change. Only the place the values are read from should change.

Right now several routines in this part of PolygonBuilder2 branch on the signs of GarroLor.FileFormat.ColumnCoreSettings.BracketData.FX and .FY. The first routine first checks whether Kei is "H", "BH", "HY" or "SH". It then looks at FX < 0, nested FY < 0, and then the ElseIf branches, and from those it picks Kno and S1 to S3 for each step N of the loop. The second and third variants do the same. One reads pieces 1 to 3 and the other reads pieces 1, 3 and 4. In the other partial file, the "LX" and "LY" cases use the same two signs to choose which plate side or corner (cornerIndex 3 or 5) sets the anchor.

The reason for the work is that the bracket data on the settings object is now reached as BKbr. The BracketData references in PolygonBuilder2 are stale, so they have to point at BKbr to compile and to read the values that are actually loaded. I can't tell from here why the member carries that short name. It probably follows the file format's own key, but I won't rely on that.

I could keep a BracketData property on the settings as a forwarding alias and leave these call sites alone. I would rather not. Two names for one piece of state invite someone to set one and read the other later, and the alias would hide which name is canonical. Pointing each reference straight at BKbr keeps a single path to FX and FY. It is purely mechanical: I swap the member in each comparison and leave everything else alone.

Behaviour has to stay identical, so I keep each comparison exactly as it is. The tests stay strict less-than-zero checks, against 0 here and 0.0 in the LX/LY code. That means a value of exactly zero still goes to the non-negative branch, the same as today. The nesting order also matters and must not move. In the Kei branch, FX is tested first with FY nested inside it, while the non-H path tests FY first with FX nested. In LY, FY is the outer test and FX the inner one. The Select Case N tables and the S1/S2/S3 assignments are not touched.

Both partial files of PolygonBuilder2 need the same substitution. I also want to search the whole project for any remaining BracketData reference before I call this done. Other builders, readers or writers of the settings may still use the old name, and the compiler will tell me, but a search is quicker than iterating builds.

For tests, the key point is that the output does not change. A fixture should set BKbr.FX and FY to each sign combination: both negative, only FX negative, only FY negative, and neither. I would also add a zero case. For each combination, the test runs the Kei paths and the LX/LY anchor paths and asserts the same Kno, S1 to S3 and cornerIndex results that the old code produced. A clean build with no references to the old member left is the other check.